The receipt number settings form shows the next serial number by repeating the daily-restart rule from the number generator. If "restart numbering each day" is on and nothing has been numbered today, both places must treat the serial as starting at 1. The rule should live in one place so the form and the generator cannot drift apart.

Right now GetReceiptNo calls LoadReceiptNo, then works out today as a yyyyMMdd integer. If OverAgain is set and CurrDay is before today, it resets CurrNum to 1, then sets CurrDay to today. FrmReceiptNo_Load calls LoadReceiptNo too, but it repeats the same comparison into a local currNum, with a comment saying it mirrors GetReceiptNo. Two copies of one rule invite them to diverge. I'll move the day rollover to the end of LoadReceiptNo, after OverAgain has been read from the row, because OverAgain has to be loaded before the check makes sense. Then both callers get an already-rolled-over ReceiptNo. The form can use ReceiptNo.CurrNum directly, and GetReceiptNo loses its copy.

The side effect is that loading now also sets CurrDay to today in memory. The form may save settings later, so I should check whether that save writes CurrDay. If it does, opening and saving on a new day records today, which matches what generating a number would do anyway. A test should pin down three cases: OverAgain on with yesterday's CurrDay gives CurrNum 1; OverAgain off keeps CurrNum; and a CurrDay equal to today leaves it unchanged.